The packets analyzer window has no tests. It needs tests that open it on a replay built inside the test itself, from a chosen list of packets. The binary-part test class already has helpers that build such bytes and encrypt packets, but other test classes cannot reach them, and the encryption helper only handles its own fixed packet set.

Today BinaryPartTests keeps two private shared helpers. Байты packs Int32, Single, Byte, UTF-8 text and byte arrays into one buffer. ЗашифроватьПакеты loops over the class's fixed Пакеты array, writes each packet's length minus 8 before the packet, and then produces the encrypted binary part. The new analyzer tests have to build a replay from their own nine packets, of seven types, including type -1. So I want to reuse these helpers rather than copy the zlib and Blowfish steps into a second place.

The smallest fix is to make both helpers Friend. I also give ЗашифроватьПакеты an optional array of packets that falls back to Пакеты when it is Nothing. The existing callers keep working unchanged, and the new tests pass their own list. I prefer this to a public overload or a shared utility class because it keeps the logic in one place. The tests should check that a replay built this way opens in the analyzer. They should also check the packet count, the type list and the first packet's bytes.